The code sets stream end padding through opaque constant names such as `_Fv`, and nobody can tell from the call site what byte is written after the stream data. Readers auditing PDF/A output need the intent to be readable without looking up the constant.

In this file, stream end padding is set in two places, and both pass `PdfConstants._Fv`. The first is inside an existing-stream branch guarded by `EnforcePdfA && PdfALevel == 2`. The second follows `PdfStream.Create` and is guarded only by `EnforcePdfA`. The value is a line feed, and another file already uses `_Fv[0]` in that role next to `_Hub[0]` (carriage return) in the 76-character line break. The constants are being given descriptive names throughout the project: `LineFeed`, `CarriageReturn`, `CrLf` for `_BXG`, and `AllowWeakAlgorithms` for `_5Le`. Here I only switch both calls to `PdfConstants.LineFeed`.

This is a rename, so behaviour must not change. The level-2-only condition on the existing-stream branch stays exactly as it is, and I am not tidying that difference here. Every other use of `_Fv` in the project still needs a look so that nothing refers to the old name. A useful test compares PDF/A output bytes from before and after and expects them to be identical.